Several module checks in the services code cast both sides to int before comparing, for example calc.Input.ModulID and calc.InheritedModule against enModulID values. This is noisy and hides intent. Those checks should compare the enum values directly, behave exactly as they do today, and read consistently across the services.

Right now the module checks cast both operands to int before comparing them: ModulID against VELVORA for forcing addParamTable, InheritedModule against VELVORA or LH for the lot sheet, and against DRV. The dimension-table check compares ModulID against SQD the same way. These comparisons probably have enModulID on both sides, since InheritedModule is passed straight to CreateCalc, where an enModulID is also accepted. If so, the casts add nothing. Comparing enums directly gives the same result, because enum equality compares the underlying values, and it states the intent more clearly.

I'm keeping this a plain cleanup. I won't switch to a switch statement or a helper, because each site has only one or two checks. An edge case is a property typed as int or nullable. The compiler would then reject or lift the comparison, so I should confirm the declared types still need a look. No behaviour changes. Existing tests that take the VELVORA, LH, DRV and SQD paths should still pass.